This fingerprint screen sends the user back to the fingerprint setup page from several places once no enrolled fingers remain or a confirmation is accepted. Each of these uses the bare page number 5, so a reader cannot tell the destination, and any renumbering of pages could silently break them. The finger-name lookup also falls back to an unnamed zero value for unrecognised text. These should state their intent in named terms, with navigation and lookup results left exactly as they are today.

In this file, five places clear `ApplicationController.Current.EnrolledUser` and then call `NavigateToSyraRiaManager(5)`. This happens when a confirmation is accepted, when `GetFingerCount()` reaches zero after a deletion, and after `m_objManageUser_eventManageUserUpdate()` runs. The literal 5 is a page index that has to be memorised. If the manager's page ordering ever changes, every one of these calls points somewhere else with no compile-time warning. I want to pass a named page value instead. The project probably has an `FPRPage` type with a `SetupFp` member that `NavigateToSyraRiaManager` can take. Before switching, I still need to check that the method accepts it and that `SetupFp` is the same page that index 5 reaches now. Otherwise the cleanup quietly changes where the user lands.

I prefer a named page over a local constant in this file. A local constant would only move the magic number, and other screens that navigate to the same page would not share it. All five call sites should change together, so no bare 5 is left next to the named form.

`FingerTypeToIndex` starts from `eFingerType fingerType = 0`, so any unmatched name falls through to whatever member has value zero. I will start from `eFingerType.none` instead and update the summary comment to match. The risk is that `none` might not have the underlying value 0. Callers that test the result against zero, or use it as an index, would then behave differently, so I need to look at the enum definition and at how callers use the result. A test should confirm that removing the last finger still lands on the setup page, and that an unrecognised finger name maps to `none`.